The parameter-handling code in this class is hard to read because several methods use placeholder local names such as num, num2, i2 and flag, plus temporary copies that add nothing: an int standing in for a bool, a copy of a parameter, and a second reference to a caught exception. Reviewers have to trace each one to learn what it means, and one code comment refers to one of these names. I want these locals renamed or dropped so each method reads directly, while the observable behaviour stays exactly as it is today: dump output, counts, retries and debug XML.

Today several methods here carry locals whose names say nothing. addDescrInTB turns the aLimitedDump bool into an int num and then tests num == 0 to pick between getNbParams() and 2000. getNbParamsWithValue counts into num and loops up to num2. addArrayOfParamDescrInSB walks the parameters with i2. The comment there explains that i2 is incremented before it is printed and that, after the loop, it holds the count dumped. The list-position dump variant bounds its loop with num. getStructure copies aForced into flag and copies the caught throwable t into ex2 before rethrowing it. The debug-info writer steps through pDebugInfo with num.

None of these are bugs. The problem is the reading cost. Someone has to work out that num in addDescrInTB is just the bool again, that flag is never anything but aForced, and that ex2 is the same object as t. So I want names that say what each value means: nbWithValue and nbParams, nbDumped for the dump counts, and idx for the debug-info cursor. Where the copy adds nothing, I want it gone. In addDescrInTB, I test !aLimitedDump directly. In getStructure, I test aForced and throw t.

The one name needing thought is i2 in addArrayOfParamDescrInSB. It is both the list index passed to pArrayOfParam.get and the 1-based label that is printed. It only advances when a parameter is dumped, and the comment says the scan stops at the first parameter over the limit. So the index and the count should stay equal, and nbDumped describes both. The variable must still be declared outside the for, because the "Only [%s] parameters dumped..." message reads it after the loop. Calling it an index instead would make that message read oddly. The comment mentions the variable by name, so it has to be updated too, including its worked example where a limit of 3 on parameters numbered 1..5 ends with the count at 3. In the list-position variant I keep i as the loop counter and rename only the Math.min bound, since that bound is what is dumped there.

Dropping flag is only correct if aForced is never assigned inside getStructure. I still need to read the rest of the method to confirm it. If it were reassigned, flag would have been holding the entry value, and using aForced would change the retry rule. The intended rule stays as it is: the first failure reruns the whole scan with aForced true, and once forced, a failure propagates. Replacing throw ex2 with throw t rethrows the same object, so callers see no change. Renaming num in the debug writer to idx keeps the four sequential get(idx++) calls and their order. That order decides which child, such as totalduration, execduration or trace, each entry becomes.

The same kind of renaming is under way in neighbouring classes, so this fits that pattern. None of these locals escape their methods, so no callers change. I am leaving the arithmetic forms alone, such as Math.min and the ternaries, so the shape of each method stays recognisable.

Tests should pin down current behaviour rather than anything new. addDescrInTB with true should cap the dump at 2000, and with false should dump every parameter. addArrayOfParamDescrInSB with limit 3 on parameters 1..5 should give labels (1)(2)(3) and report 3 in the LimitedDump message, and -1 should dump all. A negative count in the list-position variant should dump nothing. getStructure should retry once with aForced true after a failure and propagate a failure when already forced. getNbParamsWithValue should count only parameters whose result has a value.